Communication with the BCP5 device over the serial port keeps failing. Commands that the device answers with a single ACK byte are reported as failures or communication errors after the timeout, because the code never sees the reply. Also, after a successful password change, the stored password does not reliably match the password that was just sent to the device. Commands should succeed as soon as the device answers, and the stored password should match what the device now expects.

Every command routine in BCP5Upload writes to SerialPort1 and then spins in a DoEvents loop while BytesToRead is at most 4. Only after that does it call ReadExisting and compare the result with ACK, which is a one-character string. A device that answers with one ACK byte never pushes BytesToRead past 4. The loop hits its TickCount limit (5000 ms in some routines, 3000 ms in others) and returns False, or in the later routine raises CommunicationError. The threshold contradicts the ACK check that follows it.

The fix is to leave each loop as soon as any byte has arrived, so the condition becomes BytesToRead <= 0 in all four places. There is a risk that ReadExisting runs before a longer, multi-byte reply has fully arrived. The ACK comparisons are exact, though, so a partial read fails instead of passing by mistake. Anything that parses framed data probably needs to buffer until the terminator arrives. I'm adding STX, ETX and CR constants next to ACK for that framing work. The callers that will use them still need a look.

In the password routine, a successful ACK currently stores NewPassword into mPassword. NewPassword is probably not the value that was actually written in pCMD. The value sent is the Pwd argument, so that is what mPassword should hold. A test should pin down three things: a single ACK byte is accepted quickly, a non-ACK reply returns False, and no reply still times out at the existing limits. It should also check that mPassword equals Pwd after an acknowledged change and is left unchanged when the device does not acknowledge.